The GUI code in Inventory (GetPosition and the draw path) and in the Toolbar tooltip drawing stores values in single-use temporaries before returning or assigning them. That is needless noise. Tidy these spots so they read directly, with no change in what is drawn or where.

In Inventory.GetPosition I build a Rect centred horizontally from Screen.width and backgroundImage.width, with YPos and the texture's height. I put it in a local and return it on the next line. In the draw path I create a white Color with alpha Alpha, store it in a local, and assign it to GUI.color. Toolbar's tooltip does the same with toolTipAlpha. Each local is used once, so I can return or assign the constructor result directly. The arithmetic and the order of calls stay exactly the same.

I am not pulling the duplicated Rect math in the draw method into a call to GetPosition. That would tidy things further, but it is a separate refactor and deserves its own check. It is purely a readability change. A quick visual check that the inventory panel sits in the same place and fades with Alpha, and that tooltips still fade in, is enough.